The private helper in the DatabaseWorker namespace that fetches key-column rows for a table takes its table name as a parameter typed `object` and named `s`. That hides what the method expects and lets any value through to the `@tableName` query parameter without the compiler objecting. The signature should say plainly that it takes a table name as text, so callers and readers know what to pass and mistakes are caught at compile time. The query, its results and their ordering must stay exactly as they are.

Right now `GetPrimaryKeyInfoRows` takes `object s` and passes it straight into `command.Parameters.AddWithValue("tableName", s)`. The SQL uses `@tableName` in two places: matching `rel.relname` inside the subquery and matching `kcu.TABLE_NAME` in the outer WHERE. Both compare against name columns, so the value is really always a table name string. The `object` type and the one-letter name say none of this. They also let a caller pass anything at all, and the mistake would only show up when the database rejects the parameter or quietly finds no match. The summary comment already talks about "the named table", so the signature is out of step with its own documentation.

The fix is to change the parameter to `string tableName` and pass that to `AddWithValue`. The name then matches both the SQL parameter and the summary comment. I am not adding an overload that still takes `object`. This method is private, so there is nothing outside the type that needs a compatibility path, and keeping the loose version would defeat the point of the change. The query text, the `_connection` usage and the reader handling all stay the same.

Every call site inside this type still needs a look. If any of them passes a value typed as `object`, for example a cell pulled from a DataRow or another `object[]` row, that caller now needs an explicit cast or `ToString()`, and I have to make sure the actual value is already a string so behaviour does not change. Passing a null string still reaches `AddWithValue` the same way as before, so null handling is unchanged. A test should confirm that a known table returns the same rows in the same order as before: foreign key entries, then primary key entries, ordered by constraint type, each with the referenced table in column 5. It should also confirm that an unknown name still produces an empty list.